The property bindings in the Chapter graph and the other graphs are not reliably tied to the current master object when hooks sync. After a master change or before event registration, they can be missing or stale. Each should point at the latest master, so property reads and writes reach the live components.

Today the Chapter graph's SyncUnityHooks begins with a check on property_HumanList_Detox_ScriptEditor_Parameter_Instance_16. That check casts to UnityEngine.Object and fires when the field is null or destroyed, or when m_RegisteredForEvents is false. I still need to confirm what that block fetches for this field. The components behind these properties live on the master object, as they do elsewhere in the project. So the owner should be uScript_MasterComponent.LatestMaster. I'll put the assignment first, under the same null-or-unregistered rule the other links use. That way an already-held link is kept between syncs, and an empty slot or an unregistered graph triggers a fresh lookup.

The same block goes into the other graphs' SyncUnityHooks, including PlayWrapups, Memory, GreetingSelectionTommy, ActBreakScenes, DuckMusic and ChapterSelection. My new test is a plain null comparison without the cast. It only counts a destroyed master as null if the field's declared type derives from UnityEngine.Object, so I should check that type. I also need to make sure the existing check right after it doesn't overwrite the value I set. A test should cover three cases. A null field ends up equal to LatestMaster. A held link survives a sync while registered. An unregistered graph always re-fetches.